The game's load-time startup, which must run only once per process, is guarded only inside the bridge test world. Other tests that need the game started cannot share that guard, and could trigger a second start that re-registers once-only services. Any test should be able to ensure the game is started.

Today BridgeWorld holds a private static flag, started, and on first construction calls EngineLoop.Start with the Sollevik.Service and SollevikDevice assemblies. That runs the game's and plug-ins' load-time initializers, and some of them register services that may be registered only once. Because the flag is private to BridgeWorld, any other fixture needing a started game would keep its own guard. If that fixture and a BridgeWorld both ran in one process, EngineLoop.Start would run twice and fail on the duplicate registrations. The single once-per-process guard has to be shared, not copied per fixture.

I'll move the flag and the start call into a small public static class in Games.Tests, GameStart, whose Ensure returns early if already started. BridgeWorld's constructor will call it and otherwise stay as it is. I'll rewrite the class comment, which currently describes the one-time start, so it just says the game is started. Other fixtures that start the game themselves probably need switching to Ensure too; I still need to look for them. Like the old flag, this is not thread-safe, so parallel first use is a case to keep in mind. A test should construct two BridgeWorlds, or call Ensure then build a BridgeWorld, and confirm the initializers run once without any duplicate-registration error.